The watcher class in the CleanMyPCService namespace is spelled "CleanMyPCWacther". That misspelling spreads to every caller and event handler name and makes the type hard to find. Rename it to the correct spelling, CleanMyPCWatcher, everywhere, and keep behaviour exactly as it is.

Right now this reminder watcher subscribes to the static CleanMyPCWacther.FileSystemEntryDeleted event under stoppingLockObj when it starts. It unsubscribes under the same lock when it stops, after setting stopped to true. The handler is named CleanMyPCWacther_FileSystemEntryDeleted, after the misspelled class. The class declaration is being renamed to CleanMyPCWatcher, and its own static references to trashSize, TrashSize and FilesToDelete change with it. This file would no longer compile against the old name, so both the += and the -= need the new type name.

I also rename the handler method, so searches for the wrong spelling come up empty. The handler is private, so renaming it affects only this file. I could leave the handler name alone, but then the misspelling stays in the code. The subscribe and unsubscribe must name the same method, or the -= silently does nothing and the handler stays attached after stop. Other callers of the old name across the project probably still need updating and a look. No behaviour test is needed. A clean build plus an existing start/stop check that deletions stop reaching the watcher after stop should be enough.